When the SwiftPM proxy has a username or password with reserved URL characters such as @, :, / or %, the generated authenticated proxy string is malformed, and the proxy fails to connect or authenticate. Credentials with these characters should work unchanged.

The proxy-building method returns the ProxyNoAuth format when there are no credentials. Otherwise it fills ProxyWithAuth with proxyData.User, proxyData.Password, Host and Port. That template is probably a user:password@host:port URL. The raw user and password go straight in, so a password with an @ or : moves where the host or port appears to start. A % or / can also be read as an escape or a path. The fix is to percent-encode the user and password with Uri.EscapeDataString before formatting, which needs the System using.

I leave Host and Port as they are, since escaping them would break the host or port. I also don't hand-write escapes for a few characters, because that misses cases. A test should build a proxy string from credentials containing @, :, % and a space, then check that the userinfo is encoded and the host and port are untouched. A second test should check that plain credentials still come out identical.